The custom-field setup form and the custom-field layout code use names that do not say what they hold. The group box around the item count is named "grpFilter", though it holds no filter. The combo that sets how many decimal places a number field's total shows is called "cmbCally", which tells a reader nothing. In the layout code, the second point passed in is stored as if it were an edit position, but it is really where the second column's label starts. I want every one of these named for what it is, and I want the form and the layout to behave exactly as they do now.

The form builds one row per custom field in CreateItemControls: a number label, a name TextEdit, a type combo and a decimals combo. It adds them to m_pControlList in that order. The decimals combo offers 0 through 6 and starts read-only. When a stored number type is written into cmbType.Text, cmbType_SelectedIndexChanged fires. That handler finds the decimals combo at the next index in the list, unlocks it only when the type is at index 1 (number), and resets it to 0 when the type is text. On save, the loop reads offset +2 and +3 of each row and parses the decimals text with int.Parse into a CustomFieldItem. None of that needs to change. The problem is only that the decimals combo is called cmbCally, cmbCally2 inside the handler and strCally in the save loop, and that grpCustomField still carries the Name "grpFilter" and a "// grpFilter" section comment.

The fix is a plain rename to the Decimals wording everywhere, since CustomFieldItem already exposes the value as Decimals. That covers the local variable, the handler's local, the save-loop string and the comments that mention it. I also change the runtime Name string from "cmbCally"+n to "cmbDecimals"+n, and the group box's Name to "grpCustomField". I could leave the Name strings alone and rename only the C# identifiers. But then the designer-visible names would keep contradicting the code, which is the confusion I am removing. In the handler I can use the same name, cmbDecimals, because it is local to a different method.

Changing Name strings is the one part that is not purely cosmetic. As far as this file goes, rows are found by position in m_pControlList, never by name, so the handler and the save loop are unaffected. I still need to search the project for "cmbCally", "grpFilter", Controls.Find or Controls[...] string lookups, and any designer resource keys tied to grpFilter. If anything looks these up by name, it has to move to the new names in the same change.

The layout class has the same kind of problem. m_ptTopLeftEdit is set from pt2 and used only as an X coordinate. The second column's label is placed at that X, and its edit is placed at that X plus the label width plus 6. In the right-edge width calculation for a lone left-column field, that X is also the start of the second column's label. So the point marks the second column's label origin, and m_ptTopLeftLabel2 says that, pairing with m_ptTopLeftLabel for the first column. It is private, so the rename stays inside that class. I should still check whether the constructor's parameter names or callers' comments describe pt2 as an edit position, and bring them in line.

Nothing here touches the comparisons or arithmetic. The SelectedIndex == 1 test, the reset to 0 on index 0, the +2/+3 offsets and the 300+71+6+141 width reasoning in the comment all stay exactly as they are. The Korean tooltip and the group caption text are unchanged. The Chinese "second column" comment can stay as is.

A test should pin down the behaviour, so that the rename is proven to be behaviour-neutral. Loading a stored number item with some Decimals value should leave the decimals combo editable and showing that value. Switching its type to text should make the combo read-only and set it to 0. Saving should round-trip name, type and decimals through CustomFieldItem. A row's decimals control should now carry the Name "cmbDecimals" plus its row number. On the layout side, a test should check that second-column labels and edits land at the same X positions as before, and that a lone left-column edit still stretches to the same right edge.